When the game servers are down after a survival run, the run's result cannot be sent. If the player then chooses to play on without sending it, the best distance saved from before the run should stay in place. This rule needs a test so it cannot quietly regress.

The only change is a new test in RunTests. It covers the case where the servers become unreachable after a run ends. The existing tests already drive a survival run with Run.Survival, finish it with RunToDeath, and then wait on server state or on UI text. I seed the local best with PlayerPrefsWrapper.SetInt("0/0", 1000) before the run. After the hero dies I stop HeadlessPlayer.GameServers and wait until the "NoConnectLoseMeter: " prompt shows. Then I click NoConnectPlayOn.

The assertion reads PlayerPrefs directly and expects 1000. The point is that the locally stored best under "0/0" is the value from before the run, whatever the unsent run reached. Going through PlayerPrefs rather than the server player's BestScore matters, because the server is gone and the local store is what has to be restored.

I stop the servers only after death, so the failure shows up at the moment of sending. The exact point where the real game loses its connection can differ, and that still needs a look.